On the military history detail screen, the marksmen section's "resurrected" row shows the wrong number. It is captioned for resurrected archers but shows the infantry resurrection count, so players see infantry figures under the marksmen heading. Each unit type's rows should read that unit's own statistic, so the resurrected marksmen figure is correct.

The marksmen block in HistoryMilitaryDetailStatistics pairs statistic types with captions. For the resurrected row, the caption is Statistics_List indexed by StatisticType.ArchersResurrected. The value, though, comes from StatisticType.InfantryResurrected, probably a copy-paste slip from the infantry block. Caption and source disagree, so the row shows the infantry count. The fix is to key that row on ArchersResurrected, which matches its caption. The other marksmen rows still use Infantry* types: trained, lost, healed, disbanded, killed. Some may have the same problem, but their captions don't reveal it, and I'm not certain which archer types the server has for them, so I'm leaving them for a separate look.

The test should feed the statistics reply different values for the two resurrection sids, 3 for one and 4 for the other. That way a swapped or shared source would fail. It should then assert that the captions Statistics_List[94] and [97] read "3" and "4" respectively. A single shared value would hide exactly this bug.